The setup UI compares the business-admin discovery setting against a bare literal 1 to decide whether the checkbox is ticked and whether the BA users item is enabled. Readers must guess what 1 means. These checks should use the named business-admin enumeration value so the intent is clear and stays consistent with the settings defaults.

Right now the form sets chkBa.Checked by testing sc.PermsSettings.DiscoverBA == 1. Later, when it builds the enable list, it adds "xcBAUsers" after "xcWapRights" under the same == 1 test. The settings constructor in the framework is moving its DiscoverBA default to the DiscoverBusinessAdmin.Yes value in the Enumerations type. I want these two UI checks to read from that same value rather than a magic number. If they stay on 1, the constructor and the UI can drift apart without anyone noticing.

DiscoverBA stays an int, so I cast the enum member, (int)DiscoverBusinessAdmin.Yes, and leave the field type and the redundant "? true : false" alone to keep the change small. Behaviour only stays identical if Yes is actually 1; I need to confirm that in the enum definition. Other places that compare DiscoverBA to literals probably exist elsewhere and still need a look. A test should pin down two things: a DiscoverBA of Yes ticks chkBa and enables xcBAUsers, and any other value does neither.